A paired run with heavy and lambda light chains but no kappa data cannot be processed today. Kinship inference assumes kappa input is always present, so prepartitioning or partitioning without a kappa file fails. Users who only sequenced lambda light chains should be able to leave kappa out and still get a final partition. A run with only kappa and no lambda should work the same way.

The kinship inferrer builds per-block clone bundles by checking each name against the kappa collection first and then the lambda collection. It does this in three places: twice where it fills the light collection of cloneBundlesHK, and once where it keys reads on light-chain J/V marginals through kMarginals and lMarginals. Each of these calls Contains or ContainsKey on the kappa or lambda input directly. When a caller passes null for kappa, as a heavy-plus-lambda run would, the very first check dereferences null. The lambda side has the same problem in a kappa-only run. I want null to mean "this chain type is absent". The lighter fix is to guard each membership test with a null check and not require empty placeholder collections. Kappa still comes first when both are present, so that behaviour does not change.

The test should build a KinshipInferrer for a heavy run. It should call GetPrepartition with heavy and lambda marginals and a null kappa, then call PartitionSemipartition with null kappa sequences. Both must succeed and return the two blocks X and Z. Other call paths that touch kappa or lambda probably need the same review.